Several test classes build the result screen by reaching into ResultJobTests for its static helper. RulesTests and FrontJobTests therefore depend on a sibling test class just to set up a finished run. That setup should be shared test infrastructure that every test class can use as a peer, without coupling to one fixture.

Right now ResultJobTests owns a public static Result(score, stage, before). It starts MainScene with the optional before callback, gets the ScoreHolder, sets score and stage on it, loads ResultScene and runs one frame. RulesTests calls it for the cooldown test and for the ranking-table test, where it runs three times in a row. FrontJobTests calls it for the delete-button test. That makes the other fixtures depend on a test class, which is odd. It also means the helper quietly breaks if that class is ever reorganised.

The Play static class already holds the shared driving primitives: Start, Get, Frames, Tap, Down, Until. So Result fits there. Inside Play it can call Start, Get and Frames directly, and its signature stays identical. Because of that, every caller only swaps its prefix to Play. ResultJobTests keeps its private Text and Today helpers and calls Play.Result for its own tests. Behaviour does not change. The existing assertions on score labels, the ranking table and the date label are what confirm the move kept the same one-frame timing after ResultScene loads.